Deleting a Sogou keyword does not make its name lookup forget it. Until ClearCache, GetKeywordIdByName still returns the deleted keyword's id, even after the same keyword is added again under a new id. Callers that delete and re-create keywords end up acting on an id that no longer exists. Also, when the service refuses a call, for example because of a wrong password, GetKeywordIdByUnit fails outright instead of returning no ids. A lookup after a delete and re-add should give the new id, and a refused unit lookup should give an empty result.

The Sogou DeleteKeyword sends the ids to deleteCpc and puts the returned id string into Svalue unchanged. Its own comment says the keyword cache is not updated on delete, so GetKeywordIdByName keeps finding deleted keywords until ClearCache. If a keyword is deleted and then added again, the name maps to the old, dead id. BuildCpcIds loops over the service's CpcGrpCpcId array with no null check, so a null response, which is likely on a refused call, throws instead of giving no ids.

I could have callers use ClearCache, but that drops every cached keyword to fix one stale entry and leaves a trap for every caller. Instead, right after deleteCpc I remove every _keywordMap entry whose value is one of the deleted ids. I copy the keys first so the map is not changed while it is being walked. Removing by value also covers several names pointing at the same id. In BuildCpcIds, a null input returns an empty array. The Baidu and Qihoo services need the same cache removal on delete, and the Baidu tests get a matching case.

The tests in this file should pin down the whole cycle. Add "白玫瑰" under plan "鲜花礼品", delete it by plan, unit and keyword name, reset KeywordId, and add it again. Then check that Svalue equals the first id as a string, that the two ids differ, and that GetKeywordIdByName(6001, …) returns the second id. Afterwards, delete the second keyword to clean up. A second test builds a SogouKeywordService with a wrong password and expects GetKeywordIdByUnit(6001) to return an empty result. That needs the SEAPICommons.API.sogou using directive.